The game sends a player's password and e-mail, their coins and the device's id to whatever server it reaches, and nothing checks which server that is. These requests should go only to a server whose certificate the device trusts. A device that does not trust the server should leave the server's records unchanged and keep the player on the same screen. The test session needs a way to run the game both as a device that trusts the local test server and as one that does not.

Session currently starts the local GameServer.Server and points the game at it through environment variables: http_proxy with the chosen port, GAME_PREFS with a temp file, and GAME_DEVICE and GAME_PLAYER. Nothing tells the game which certificate authority to trust. Once the game checks certificates on the password, login and coin requests, every test would fail against the local server. I need the server's authority (I'm assuming it exposes this as AuthorityPem) written to a temp file, created the same way as prefs. I'll pass its path to the game through a GAME_CA variable set next to the others in the constructor. Dispose deletes it along with prefs.

To show that trust actually matters, tests must run some commands as an untrusted device. A separate Session, or a constructor flag, would lose the logged-in player and server state that the tests build up. So I'll add DoUntrusted instead. It clears GAME_CA, calls Do, and restores the path in a finally block, so an exception during the commands can't leave the rest of the test running untrusted.

The tests should pin down three things. After an untrusted set-password attempt, the password input is still on screen, and the same click then works once trusted. An untrusted password login does not reach the play button. An untrusted points request leaves bob's coins at 101 on the server. The game-side checks live in other files and still need a look to confirm they read GAME_CA.